After a stream search with StreamSearch set to Posit, the NX400 search logic leaves the caller's search condition changed to Negate. Reusing that condition object for the next search gives a different search than the one requested, and the caller can see an unexpected value. A first pass that is cancelled or fails is also treated like a normal first pass when it completes. Separately, the maximum-search-count setter accepts values it should reject. The condition should stay as the caller gave it, a cancelled or failed first pass should not go on as if it succeeded, and only positive counts or the "unlimited" value should be stored.

Today a Posit stream search runs in two passes. Execute2 starts the second pass by writing SearchEventExistence.Negate into condition.StreamSearch. The rest of the class then reads that field to choose behaviour: oplStream is set to "ON" and result items get StreamType 2. The completion handler stores searchMatchCount2 and resultItemRecordNoListCount only when the value is still Posit. This relies on changing a condition object that belongs to the caller, so after one search the caller holds a Negate condition it never asked for. I track the pass in a private field instead. isStreamSecondPass is cleared when a search starts and set in Execute2. The two places that read Negate also check the flag, and condition itself is left alone.

Once condition stays Posit, the completion handler can no longer use the Negate value to tell the passes apart, so its Posit branch also needs !isStreamSecondPass. Without it the second pass would enter that branch again and overwrite the saved first-pass counts, and probably start another pass. I also keep out outerStatus values SearchCancelled and SearchError, so an aborted first pass does not save partial counts or carry on, probably into a second pass. A search started with Negate from the outset still behaves as it does now, because the existing Negate checks remain. I still need to check whether other parts of the class read condition.StreamSearch and need the flag as well.

The MaxSearchNum setter has a plain logic error: value > 0 | value != SearchNumberUnlimited lets almost anything through. The check should accept positive values or exactly SearchNumberUnlimited. Tests should confirm that condition.StreamSearch is still Posit after a two-pass search, that second-pass items get StreamType 2 and use oplStream "ON", that first-pass counts survive the second pass, that cancelling during the first pass saves no counts, and that the setter rejects negative values other than unlimited.